The startup tests drive the program differently from the rest of the suite. They run Program.Main through an idle-hook helper that waits for the window, copies values out of it and closes it. The assertions only run after the message loop ends, and the hook can be left armed when the window never appears. I want these tests written in the same async style as the new advanced and parameter tests, with assertions made directly against the shown window. They should also confirm that no model is preselected at start. The corrupted-release case should prove the program ends with no form left open.

Today StartTests has a private RunMain helper. It sets Ui.OnIdle to a self-rearming check, then calls the assembly entry point with an empty argument array. The check looks for a visible MainForm in Application.OpenForms, passes it to a callback and closes it. The first test therefore stores step, date, start text and model count in locals inside a closure and asserts only after Main returns. Both tests pass a synchronous lambda to Ui.Run and return Task.CompletedTask. This is a second, indirect way of getting at the window. The other test classes use Wizard helpers and `Ui.Run(async ...)` with awaited `Ui.Until` conditions, so these tests stand apart.

For the normal start I will create a MainForm, call Show, and await `Ui.Until(() => form.Visible, 30, "the main window")`. Then I read richTextBoxStep, labelDBVer, buttonStart and listBoxModel straight from the form. That keeps the existing checks: "1/9" present and "2/9" absent, the date "20261201 10:00:00", "START", four models, "english" in Conf/conf.ini, and no messages. I can then add a check that listBoxModel.SelectedIndex is -1, so the first step starts with nothing chosen. I skip going through Program.Main here because what is under test is the form's initial state, not the entry point. Constructing the form directly matches how the other tests open it, probably through Wizard.Open.

The corrupted release file is the one case where the entry point itself matters, so that test still invokes it. The expectation is that Main returns at once, because the form closes while it is being built and is never run. So I call the entry point directly with no idle hook. Afterwards I assert that a "corrupted" message was said and that Application.OpenForms is empty. That is a stronger statement than the old "callback never ran" flag, and I rename the test to say the program ends. I end with `await Ui.Wait(0)` so the lambda is truly async, and to let any posted work settle before Ui.Run tears down.

Dropping RunMain and Task.CompletedTask also removes the need for System and System.Threading.Tasks in this file. Edge cases to keep in mind: if the form never becomes visible, the 30-second Until fails with a clear label instead of spinning. If a future change makes the corrupted path leave a form alive, the OpenForms check catches it.